The remote-connection settings dialog no longer lines up with the connection types used elsewhere, which now include none, http, sockts5 and ie. When the user picks the HTTP or SOCKS5 proxy row and saves, the address should be required and the entered address and port stored. Today those checks are keyed to other type values, so proxy details are not validated or saved correctly.

There are two save handlers in this form, and both cast comboBoxDL.SelectedItem to Model.ConfigRemote. Each branches twice on row.type_: once to reject an empty textBoxAddress, and once to copy textBoxAddress and textBoxPort into the row. Both branches test for webType.dns or webType.ip. The data layer now reads remote rows 1 and 2 as http and sockts5, and those two rows are the only ones that load and store address, port, username and password. The proxy setup code also checks none, http, sockts5 and ie. So dns and ip are probably no longer part of the type set, and the form's conditions either fail to compile or never match the rows that carry proxy details.

The fix is to make all four conditions test for http or sockts5, the same two types the data layer treats as having an address. I keep the rest of each handler as it is, including the restart logic. Rows typed none or ie should still skip address validation and the field copy. I still need to check any other place in this form that hides or shows the address fields by type, since it probably uses the same old values. A test should confirm three things: an http or sockts5 row with an empty address is rejected, a valid one saves its address and port, and none and ie rows save without needing an address.